When a discount is spread over the items of a movement, it should stay on each item as that item's discount. Today recalculating an item's totals without discount can silently wipe it. The discount must survive recalculation so item final values and movement totals stay correct.

Right now calcularTotais sets Valor_Total to Qtde times Valor_Unit, rounded to 2 places. When calcularTotalComDesconto is false, it then forces Desc_Valor to 0 before computing the commission and Valor_Final. I am moving the spread share in diluiDesconto from Valor_Promocao to Desc_Valor, with acumular adding to the existing discount and otherwise replacing it. After that, any recompute called with the flag off would erase the spread discount. I could gate the zeroing on some extra condition. I prefer to stop deciding the discount here: the item's value is taken less whatever discount the caller put on it. Clearing the discount becomes the caller's job, through the step that reverts these discounts.

Every caller that passes calcularTotalComDesconto = false and relied on the zeroing still needs a look. Those callers now have to clear Desc_Valor themselves. I also need to check whether the flag is still used further down the method before deciding what to do with it. A test should pin down several things. Recomputing with the flag false keeps Desc_Valor, and Valor_Final reflects it. With acumular, the share adds to an existing discount. The last item takes the rounding remainder. Reverting really does leave Desc_Valor at zero.